The networking enums `RPCValidateMask` and `RPCRecievers` are moving from SCREAMING_CASE members such as `SERVER`, `ALL` and `ALL_CLIENTS` to PascalCase members such as `Server`, `All` and `AllClients`. The space museum mini black hole cutscene still uses the old names and must be updated to keep compiling.

This cutscene registers `ClientStartAnimation` with the server-only validation mask. When the server starts the cutscene, it sends that RPC to every receiver. Both calls name the enum members in upper-case style. The networking layer's enums are being renamed to PascalCase, so `RPCValidateMask.SERVER` and `RPCRecievers.ALL` will no longer resolve. The fix is a pure rename to `RPCValidateMask.Server` and `RPCRecievers.All`. Behaviour stays the same: the server-side guard, the RPC target and the handler are untouched.

I could keep old-name aliases on the enums, but a single consistent naming across all call sites is the point. The other gameplay scripts such as the lotus plant, the missile toy and the gravity puzzle pieces get the same mechanical update. Any remaining references to `SERVER`, `ALL` or `ALL_CLIENTS` elsewhere still need a project-wide search. A clean build plus a quick check that the animation still plays on all clients covers it.